User info validation currently accepts malformed email addresses and QQ numbers whenever a valid-looking fragment appears anywhere inside the value. For example, a QQ field with letters around a run of digits still passes. Both fields should be rejected unless the entire value fits the expected format, so that bad contact data is not saved.

In the user info check, the email and QQ tests call Regex.IsMatch with patterns that have no anchors. IsMatch succeeds when the pattern matches any substring, so values like "abc12345xyz" for QQ, or an email wrapped in junk or with trailing characters, pass validation. The fix is to anchor both patterns with ^ and $, so the whole string must match. The telephone pattern right below already uses anchors inside its alternation, though its \d{11} branch is probably still unanchored. I'm leaving it alone for this task, but it deserves a look.

An empty or null value still skips the regex via String.IsNullOrEmpty, so optional fields stay optional. For QQ, the check still wants a leading non-zero digit and at least five digits in total. A leading or trailing space now fails, and that seems right. Tests should cover a valid email and QQ, values with extra leading or trailing characters (which should now set EnumError.email or EnumError.QQ), a QQ starting with 0, and empty input not being flagged.